The enumerator members of the rebar container class stage each result in a temporary local named ret_val and only then return it. That adds noise without adding meaning. These methods, and similar ones elsewhere, should return their results directly, with the same behaviour as today.

Today GetBasicIEnumerator stores the result of this.GetEnumerator() in a ret_val local before returning it. The explicit System.Collections.IEnumerable.GetEnumerator does the same with GetBasicIEnumerator(), and the generic GetEnumerator does the same with GetRebarContainerIterator(). None of these locals is read again, checked or changed. Each is a pure pass-through, so returning the call's result directly keeps the same value and the same call order. It also leaves the virtual dispatch through GetBasicIEnumerator and GetEnumerator as it is.

I keep the layering itself. Collapsing the non-generic path straight onto GetRebarContainerIterator would skip overrides of the virtual members, and that would change behaviour. The XYZ operators and the length calculation follow the same temporary-then-return pattern, so they get the same treatment. A test should enumerate a container through both the generic and the non-generic interfaces and confirm they yield the same items as before. The XYZ arithmetic results and its argument checks should also stay unchanged.